Tooltips set through a ToolTip component on a form handled by LangRes are not translated from the form's namespace. A form whose LangRes has a namespace such as "Example.Forms" gets its text and control captions translated, but a control's tooltip keeps its design-time text. Tooltips should be looked up in the same namespace as the rest of the form, so a language pack covers them too.

When a control is marked Yes_Break, the code fetches its LRSItem from lni and calls ProcessExtenderProviders. That method hands each ToolTip to LoadToolTip, which calls GetStrCoded(li, TOOLTIP, oldVal) without a namespace. Every other lookup nearby is namespace-aware: toolstrip tooltips go through GetStrCoded(Namespace, …), and LoadHelp already takes an ns. So the tooltip probably resolves against a default or empty namespace and falls back to the original text. My fix is to pass lni.Namespace through ProcessExtenderProviders into LoadToolTip and use a GetStrCoded overload that accepts the namespace. I use the namespace of the item being walked rather than the component's own Namespace property, so nested controls resolve the same way their captions do. That overload may still need to be added or checked. An empty tooltip is still skipped.

Separately, GetAllComponents leaves out every Control, which also drops a ContextMenuStrip. A ContextMenuStrip sits outside the control tree, so it needs to be yielded too. A test should load a pack with an entry like "FormX.button1#ToolTip" and check that the translated tooltip comes back, along with context-menu item text.